The test for option spreads currently places a whole spread order through the simulated trade API, then counts positions on the SIM account O000001 and depends on live leg prices adding up to the limit. That makes it hard to see what is being tested and ties it to shared simulator state. It also uses only a buy order, so it never checks that a sell spread keeps the order's side on each leg. I want a narrow test showing how a spread symbol, with no numeric spread type given, splits into its two legs, each carrying the order's side.

Today the spread test creates a `CTCTradeAPIEx`, looks up the SIM account O000001 through `TradingCore.Core.FindAccount`, and counts its side-1 positions under `Core.Sync` with a `Where`/`Sum` lambda. It then sends a spread built by `Util.FillSpreadOrderSymbolSide` through `NewOrder2(9, …)` at a limit of `360 * F`. It expects a return of 1 and one more call and one more put. A second spread whose put leg is `P.99999` must return -2. All of this depends on the simulated quotes (the comment says 182 + 178) and on whatever other tests have done to that account. It also covers side 1 only, so a bug that forced every leg to buy would go unnoticed.

What I care about is the mapping step itself. Given `TC.O2.TWF.TXO.202612.C.22500^TXO.202612.P.22500` and no `SpreadType`, `FillSpreadOrderSymbolSide` should set `SymbolA` to the full call symbol and `SymbolB` to `TC.O.TWF.TXO.202612.P.22500`. The second leg gets the `TC.O.TWF.` prefix restored. Both `Side1` and `Side2` should take the order's side. So I call the helper directly on a bare `NOPFutOpt` with just `Symbol` and `Side = 2`. Then I assert the four fields as one tuple against `TXO`, the put symbol, 2 and 2. The old test already used `TXO` as the call leg, so that constant is the right expected `SymbolA`. Using side 2 rather than 1 is deliberate: it shows the side is copied from the order and not defaulted.

With the API call and position counting gone, nothing in the test uses LINQ any more. If no other test in the file needs `System.Linq`, which still needs a check, that using goes too. Dropping the end-to-end part means the fill path and the -2 rejection for an unknown leg lose their coverage here. Whether another test exercises `NewOrder2` with spreads still needs a look. This test stays a pure check of the symbol and side split.